When the test suite copies a text object on the canvas, the copied text finds no Arial font and shows an error instead of rendering. The tests should see the same fonts the real program sees before anything draws, so that canvas text tests behave as the app does.

The test helper starts a MainForm and drives it, but it never does what Main does first: point fontconfig at the program's fonts.conf. That file maps Arial, the default text font, to Liberation Sans. Fontconfig reads its configuration once per process. So unless FONTCONFIG_PATH is set before the first draw, a copied text finds no Arial and errors. Setting the variable inside Start, or per test, probably comes too late once some earlier test has drawn. I want it set when the test assembly loads, and a module initializer does exactly that. GeneralTool.GetAppDir gives the directory.

.NET Framework 4.8 does not define ModuleInitializerAttribute. I declare an internal one in System.Runtime.CompilerServices so the compiler recognises the marker. I make it a sealed class with AttributeUsage set to Method. The new canvas tests' copy-then-paste case is what should pin this down: the pasted text must appear without a font error.